The loads form keeps two nearly identical loops that copy one brand's load rows from the master grid MS2 into a display grid. The visibility handler fills MS1 for the current brand. The timer handler fills MS3 for s_pole, one column shifted and with a row number in the last column. Any fix to the filtering or to the column mapping has to be made twice, and the copies can drift apart. Both places should share one copying routine. MS1 and MS3 must end up with the same contents and layout as they have today.

Both handlers walk MS2 from row 1 to Rows-1 and compare column 6 with a brand name: Fund.Text1(0).Text for MS1, s_pole for MS3. For each match they increment n, set the target's Rows to n+2 and copy columns through kol2. MS1 receives source indices 0 to 14 into columns 0 to 14. MS3 receives indices 1 to 14 into columns 0 to 13. After that, the timer writes n into MS3 column 14. Apart from that row number, the two loops differ only in the target grid, the brand string and the starting index, so the loop is simply duplicated.

I'll pull the loop into a private function that takes the grid, the brand and the starting column c0. It copies kol2(c) into column c - c0 for c from c0 to 14 and returns the number of matching rows. MS1 calls it with c0 = 0 and MS3 with 1, which keeps both layouts as they are. Returning the count lets the timer loop from 1 to that count and write the row number into MS3 column 14. This replaces the inline Format(n) it does during the copy. A plain copy routine keeps the row-numbering concern, which only MS3 has, out of the shared code. I prefer that to a flag that tells the routine to write row numbers itself.

Edge cases. If nothing matches, the function returns 0 and never touches g.Rows. MS1 then keeps the 2 rows set beforehand, one blank entry row, as before. MS3 keeps the 1 row the timer sets beforehand, and the For over 1 to 0 writes nothing, which also matches the current behaviour. Every match still grows the target to n+2 rows, so the trailing empty row stays. The callers must set their own starting Rows before the call, as they already do. The function leaves MS2.Row and MS2.Col moved, just as the inline loops did. The timer writes row numbers through MS3.Row, and the function also leaves MS3's current row and column moved, which is harmless because the timer resets them.

To check the result, fill MS2 with rows for two brands. Showing the form should put exactly the current brand's rows into MS1, with all 15 columns in kol2 order. Triggering the timer should fill MS3 with the other brand's columns, shifted by one, plus the sequence numbers 1 to n. A brand with no rows should give an empty MS3 and MS1 with only the blank row.